Some labels and date boxes on report and entry forms, such as lblFileListKarkard in the KharidForush report, have no naming database set. Because of that, their captions are not resolved from the per-fiscal-year (SalMali) naming data the way other controls are. They should use that naming source so captions follow each fiscal year's customized names.

Right now the designer code sets lblFileListKarkard's CurrentNamingControlDataBase to NamingControlDataBase.None. The same holds for similar labels and date textboxes across the Pay, Cash, Anbar, Warranty, CRM, ControlForm and GridView forms. With None, the control probably never looks up a customized caption, so users who rename fields per fiscal year see the default text on these controls. I'll set the property to NamingControlDataBase.DataBaseSalMali on each of them. Changing the designer-serialized value keeps the setting visible in the form designer, which is better than overriding it at runtime in each form's constructor.

Location, anchoring and NameField stay as they are. NameField is still empty, so I still need to check how the lookup behaves with an empty key. It should probably fall back to the current text rather than blank out the label. Another option is changing the control's default value, but that would silently change every other instance, so I'm editing the affected forms one by one. A test should open one of these forms with a SalMali naming entry present and confirm the label shows the customized caption. It should also confirm the label keeps its designer text when no entry exists.